The cleanup pass removes particle effects by destroying the root object that owns them. Because of this, player-built structures that carry particle systems, such as fires or torches, get deleted as "fx" clutter. Built pieces must survive the cleanup, just as living characters and cameras do.

Right now the FX sweep walks every ParticleSystem from FindObjectsOfType. For each one it takes ps.transform.root.gameObject and calls Remove on it, labelled "fx " plus the name without "(Clone)". The only roots it skips are ones with a living Character and ones with a Camera anywhere among their children, inactive children included. A built piece with a flame or smoke emitter falls through both checks, so the whole structure is destroyed. That is the bug.

The simplest fix that matches the existing pattern is one more skip when the root carries a Piece component. I'm checking the root rather than the particle's own object because Remove acts on the root. It's probably fine to leave loose, unowned FX roots to be removed. I'll update the comment to mention built pieces too. A test should place a built piece that has a particle system, run the sweep, and confirm the piece is still there. Stray FX objects should still be removed and counted under their own kind.